The websocket services spell their queue of unsent messages as "postbond": the postbondMsg list and the BroadcastPostbonded method. The word meant is "postponed", and the misspelling makes the code harder to read and to search. Rename the list and the resend method in every websocket service (and the comments that mention them) to the correct spelling, with no change in behaviour.

In this service, postbondMsg is a static list that holds messages whose broadcast threw. BroadcastPostbonded resends everything in that list under a lock and then clears it. It runs when a client opens a connection and before every new broadcast. A failed broadcast is logged and its message is appended to the list. The only problem is the name: "postbond" is a misspelling of "postponed". I'm renaming the field to postponedMsg and the method to BroadcastPostponed. I'm not adding an alias or a forwarding method, because a plain rename keeps one spelling in the code base.

The log service has the same pair of names and a header comment that mentions postbondMsg, so it changes at the same time. Since the members are public static, I still need to search the whole project for any other callers or references, such as code that adds to the queue directly or calls the resend method, and update them. Otherwise the build breaks. Behaviour must stay identical: the same lock object, clearing only after every resend succeeds, and the same handling of exceptions. A test should check that a message queued after a failed broadcast is still sent when the next client connects.